The corporate account search fails or gives the wrong results when the code value is not a plain number. A code with letters, spaces or other text should match the Code column as text, the same way Name and Excerpt searches already do.

Right now the search query builds its WHERE clause by string concatenation. The name and searchText values go through Utils.SingleQuotesExceptNull, but id is dropped straight into the expression `'%' + id + '%'` with no quotes. When id is numeric, SQL Server probably treats it as a number in that concatenation. When it is alphanumeric, SQL Server reads it as a column name or as broken syntax, so the query errors or matches the wrong rows. The fix is to pass id through the same helper, so all three LIKE terms are built in one consistent way.

I am reusing the helper rather than adding quotes by hand. Judging by its name, it probably leaves a literal "null" unquoted, and the searchText check already treats "null" specially, so id gets the same null handling. I should confirm how the helper handles embedded quote characters. A test should check that an alphanumeric code returns matching rows, that a numeric code still matches, and that passing "null" for id does not raise an error.